The web service clients on these pages are opened and never closed. That covers the page's shared client, the one made just for login, the per-handler client in the sample-list search, and the clients on the two test pages. Under load, connections pile up until each client is collected. Separately, looking up a sample report by barcode and key crashes with a server error when no report comes back, instead of telling the user. The report-list test page also writes the service reply into the page raw. I want every client released at the end of its use, a friendly "no data" alert for the missing report, and that reply encoded.

Right now the page holds one `BraviliaWebServiceSoapClient` in a field. Its comment says it lives for one postback and is shared by the handlers from Button3 on. Nothing ever calls `Close` on it. `UserLoginBelriBex` and `Button2_Click` each build their own local client, and those are dropped too. The same is true on the two standalone pages: `WebForm1` and the `WebApplication1` page each make a client in `Page_Load` and walk away from it. Each of these is a WCF channel that stays open until the garbage collector reaches it, so the fix is simply to end every client's lifetime on purpose.

For the locally scoped clients, I'll wrap each creation in a `using` block, leaving the calls and the output logic as they are. The shared field is different. The code already suggests one option: give every handler its own local client, the way Button2 does. That would mean touching every handler from Button3 onward just to move a declaration. Since the page object lives for exactly one request, closing the field once in a `Page_Unload` handler gives the same lifetime with one small addition. I'll update the field's comment to say where it is closed. I should confirm that the page relies on auto event wire-up, so that `Page_Unload` actually runs; the empty `Page_Load` suggests it probably does.

The report lookup reads `txt_barcode4` and `txt_key7` and calls `GetSearchByteSample`. It passes the result straight into `new MemoryStream`. The existing comment admits that a missing report arrives as null and throws there, before any output. I'll check for null first. In that case I'll register the same "未获取到数据！" alert that Button2 uses when its list is empty, then return. That return skips `ViewReportPdf` and the trailing `Response.Write` of `GetSampleProcess`, so there is no second service call for a sample we already know has nothing. An empty but non-null array still goes through to the viewer; only null is treated as "no report".

On the `WebApplication1` page, the `GetReportList` reply is currently written verbatim. The other pages already wrap their service text in `HttpUtility.HtmlEncode`, because it lands ahead of the page markup. I'll do the same here and reword its comment to match. That page still needs `System.Web` in scope for `HttpUtility`, which I should check.

For tests, the unknown-key theory should gain a Button8 row using `txt_key7` and `txt_barcode4`. That row probably expects the alert rather than a server error, which pins down the null path. The `WebForm1` assertion should tighten from a bare barcode prefix to the full row, including the ampersand in its encoded `&amp;` form. That proves the output is encoded and not just present. Whether a client gets closed is hard to observe from outside, so the tests mainly check that behaviour and output are unchanged by the restructuring.